When a Fibu.Net asset import has a negative book-value transfer in inventar.txt (field 37), that amount is lost. The development row ends up with zero for both the plus and the minus transfer, so asset movements and book values come out wrong. A negative value should appear as a positive amount in the minus book-value transfer, as already happens for the acquisition-cost transfer.

In the inventar.txt parsing, field 37 is read into Buchwert_UmbuchungPlus. If it is negative, the code flips the sign, writes the result back into Buchwert_UmbuchungPlus, and sets that same property to 0 on the next line. The flipped amount is discarded, and the existing comment even says so. Just above it, the block for Akhk_UmbuchungPlus follows a split pattern, and I want the book-value transfer to do the same. The fix is one line: write the flipped value to Buchwert_UmbuchungMinus before zeroing the plus side, and update the comment to match. Positive and zero values keep their current path, since the branch only runs when the value is below 0.

I'm adding an xunit test to FibuNetTests. It copies the FibuNet data, writes a single inventar.txt row with 39 fields and -200 in field 37, turns on Chk_Anlagenbuchhaltung, and runs the Fibu.Net provider. The test asserts that the one development row has plus 0 and minus 200. This locks in that the amount moves to the minus side and is no longer dropped. The test needs System.IO for writing the file.